In the tutorial step that tops up Taps, the local variable holding the upgrade cost is called `ownedCost`. That reads as if it were the player's owned amount, but it is actually the target cost. I want it renamed so the top-up calculation is easy to follow and harder to get wrong.

The top-up gets the cost of upgrading the named building to level `aStep.amount` from `BuildingHUDStats.UpgradeCostToLevel` and stores its value in `ownedCost`. It then subtracts the Taps the player already has to get `giftAmount`, and gifts only when that is positive. The comment's example describes exactly this: a cost of 500 with 320 owned gives 180, and owning 600 gives nothing. The arithmetic is fine. The problem is the name: "owned" is the other operand, so `ownedCost - tapsHas` looks like owned minus owned.

I'm renaming the local to `cost`, which matches the comment's wording. I'm not changing the logic. Because it's a method-local variable, nothing outside this block refers to it, though other files in the same effort still deserve a look. Behaviour should be identical, so any existing test should still show a gift of the shortfall when Taps is below the cost and no gift when it is at or above.